The fixed-point math helpers are hard to read because several local names say the wrong thing. The scratch buffer passed to every SerializeTable call is named as if it held floats, but it is an int array. In IsIntersectRectAndCircle, the names with "vy" hold x offsets and the names with "vx" hold y offsets, so a comment has to warn readers about it. Please make these names match what they hold. Behaviour must not change at all: the saved table layout, the order of the tables and every intersection result have to stay identical.

This is one piece of a wider naming cleanup, and this file has two spots to fix. The table save/load routine creates an int array sized to c_ResolutionOf360, passes it to SerializeTable for the sin, cos, tan, asin, acos and atan2 tables, then swaps it for an array sized to c_ResolutionOfSqrt before the sqrt table. The name float_data is simply wrong, because the array holds ints and is only a shared buffer. I'll give it a neutral name that says it is table data. The order of the calls and both array sizes stay exactly as they are, since the comment there says the call order is the file layout.

IsIntersectRectAndCircle is the more delicate one. It first rejects pairs whose bounding rectangles don't overlap. It then computes four offsets from the circle centre to the rectangle edges. Today vyMin and vyMax are center.x minus rect.x and rect.xMax, and vxMin and vxMax are the y differences. A comment admits the names are swapped. The logic reads badly as a result. The outer check on "vx" signs is really asking whether the centre lies within the rectangle's y span. The nested "vy" branch then pushes the result point along x, using absolute values named absy.

My plan is to rename rather than rewrite the geometry. The x differences become vxMin and vxMax, the y differences become vyMin and vyMax, and the warning comment goes away. Every condition that used a name then switches to the other pair, so it still tests the same axis. The outer test becomes the vy pair (y span), the nested test becomes the vx pair (x span), and the single-axis blocks read the abs values from the matching pair.

I could rewrite the function more cleanly, for example by clamping the centre to the rectangle. I won't, because this is deterministic fixed-point code whose results must match exactly, and the goal is readability, not new maths.

The corner case at the end needs care. absxMin2 and absxMax2 currently hold the absolute y offsets, and absyMin2 and absyMax2 hold the x offsets. Those values feed into minabsxyMin and minabsxyMax and the rest of the function. After the rename, each of those four variables must keep exactly the value it had, which means they read from the vy pair and the vx pair respectively. I'll check each use against the old binding rather than trusting the pattern.

Edge cases are the branch boundaries. When the centre is inside both spans, the centre itself is returned. When it is inside only the y span, the point moves along x toward the nearer side, with ties (absxMin <= absxMax) going to the plus direction. When it is inside only the x span, the point moves along y. When the centre sits exactly on an edge, IsSignSame decides the branch, and that must not shift. The other renames in the wider cleanup should also be pure renames with no behaviour change.

A test should pin down the intersection results. It should call the function with a circle centre inside the rectangle, centres inside only the x span or only the y span on each side (including the equal-distance tie), centres near each corner inside and beyond rad, and a case the bounding-rect test rejects. For each it should compare the return value and the result vector with what the function produces now. A save-then-load round trip of the tables should also confirm the file layout is unchanged.